When the hardware options page is opened a second time, after the amplifier simulator has already been chosen and left checked as the main device, the auxiliary device list is empty. This happens when both the main and the auxiliary detection are set to the simulators' vendor and protocol. Only the main list is filled, so the photic simulator cannot be picked as the auxiliary device. Revisiting the page should offer the auxiliary simulators again. Checking one and pressing OK should make it the configured auxiliary device, just as the first visit does for the main device.

The existing EEG Studio test sets up the main device list. It starts a WinForms timer that polls Application.OpenForms for the visible ApplicationOptionsDlg and digs PrimaryDevSel out of the hardware page. It looks for the gallery entry whose DriverSerialNumber is "SIM00001", clicks its LeadCheckBox area through ClickItem, and sets DialogResult to OK, all from ticks that fire after it shows the options dialog modally. The polling is needed because the page enumerates its devices only after a pass of the message loop. If the item never shows up, though, the tick handler simply returns on every tick. The dialog never closes and the test hangs instead of failing.

The reported fault is on re-entry. The amplifier simulator is already in MainDevDesc with DependentDevice set, and both MainDeviceDetectMode and SecondaryDeviceDetectMode point at Ralvidor/Proto_Simulator. In that state the page fills the main list and leaves the auxiliary list empty. In the role flags, MainAndAux is defined as Primary | Companions, and Companions is the same bit as Auxillary. So a device marked as serving both lists never carries the Secondary bit. My reading is that the auxiliary selector filters on Secondary, so such a device is probably dropped from that list. That filtering still needs a look to confirm. The fix is to make MainAndAux Primary | Secondary. Before settling on it, I still need to check every place that tests or builds MainAndAux, or relies on it covering Companions, so that no companion handling quietly changes.

I could patch the page's list filling to special-case the re-entry path. But the enum value is where the intent and the bits disagree, and the name says main plus auxiliary. Correcting the definition fixes every consumer at once, rather than adding a second rule next to a wrong constant.

For the test, I want a second case that drives SecondaryDevSel to "SIM00002" and asserts that AuxDevDesc then holds exactly that device. Copying the timer block would duplicate about twenty lines, so I will pull it into a helper, ChooseOnTheHardwarePage. It takes the selector's name and the serial number, and the first test will call it with PrimaryDevSel and "SIM00001". Its behaviour for that test stays the same when the item appears.

The important edge case is the one this bug produces: the wanted item never appears. The helper should count ticks and keep polling only while the item is missing and fewer than 50 ticks have passed. At 200 ms each, that is ten seconds at most. After that it stops the timer, skips the click, and still presses OK. The dialog closes and the test fails on its assertion about AuxDevDesc rather than hanging. If the dialog itself never appears, the handler still just returns. That case is unchanged and is not counted, which I accept, since the dialog opening is not what is under test here.

The new test pins down the exact re-entry state: the amplifier simulator with DependentDevice true already in MainDevDesc, AuxDevDesc empty, and both detect modes on the simulator bundle. It then requires that "SIM00002" is offered in the auxiliary selector and, once checked and confirmed, is the single auxiliary device. The first test keeps asserting that "SIM00001" becomes the single main device, which guards the main list against the flag change.